The image upload handler accepts any "folder" value, so a request whose folder climbs out of the upfiles directory (for example "/upfiles/../bin/") still gets its file written there. Uploads should only land under upfiles, and other folders should be refused.

Today the handler builds savepath by passing the "folder" field straight to Server.MapPath and appending "/". It only checks that a file was posted and that its name passes Utils.IsImgFilename. It then creates the directory if it is missing and saves, so nothing ties the target to upfiles. I'd rather resolve both sides with Path.GetFullPath and require savepath to start with the resolved "~/upfiles/" than try to strip or forbid ".." in the raw string. The resolved comparison covers every way of spelling a path that escapes the root. The trailing slash on both sides probably keeps a sibling folder whose name merely begins with "upfiles" from matching, though I still need to look at that.

Putting the condition into the existing if means a refused request takes the same path as a non-image, which probably answers "0". In the upload test, after the avatar upload, I want a second request. It posts a real PNG with folder "/upfiles/../bin/" and asserts the response is "0". This pins down that the folder check alone causes the refusal, while the earlier avatar case shows legitimate uploads still work.